The cleanup routine that deletes files from the app folder decides which files to keep by matching a hardcoded "DALVITIX.db3" name. If the database file name changes, cleanup would delete the live database and its journal. Kept files should follow the configured database name.

Right now the loop over files in the directory compares each upper-cased file name against three literals: "DALVITIX.db3", "DALVITIX.db3-journal" and "log.txt". Anything else gets deleted with File.Delete. The database name is probably defined in a central place, Constantes.SQLITE.NomeBanco, for the SQLite connection. Repeating it here as a literal means the two can drift apart, and a mismatch would quietly wipe the database. I'll build both comparisons from NomeBanco. For the journal, I'll append "-journal" to NomeBanco rather than adding a second constant, because SQLite always names the rollback journal that way.

The comparison stays case-insensitive through ToUpper on both sides, matching the current behavior. The earlier ToLower on fileName doesn't matter for that. "log.txt" stays as a literal. I should check that NomeBanco holds only the file name, not a path, or the match would never succeed. I also need to find other spots that still hardcode the name. A test should check that the database file, its journal and log.txt survive cleanup and that other files are removed.